In the subpopulation analysis job, the calls that build metric tree groups depend on the exact name of the helper's expansion parameter, so renaming that parameter breaks the build. The calls must keep compiling and keep their current expand and collapse behaviour.

Right now both calls to CreateMetricTreeGroup pass the expansion flag as a named argument, isExpanded. The channel-title group gets true, so it opens expanded. The per-color histogram group, built from colorMetricGroupName, gets false. Because the argument is named, the call sites are bound to that parameter name. Other files are changing alongside this one, and the helper's signature is probably one of them, so any rename there would stop this file from compiling. I could switch to whatever the new name turns out to be, but then I stay tied to the name. Passing the flag by position removes that tie.

The risk of passing by position is that the bool could end up in the wrong slot. I still need to check that the second parameter of CreateMetricTreeGroup is the expansion flag, and that no other bool or optional parameter sits before it. A test should confirm that the channel group still comes out expanded and the color histogram group still comes out collapsed.